The test browser used against the sample site cannot exercise everything the new form, page and view tests need. When it resubmits a page it leaves out drop-down lists, so a form that holds a select posts without the chosen value. It can only post back to the entree page, never to another path. Tests also cannot inspect the last HTTP response beyond its body and final path, so they cannot check things like headers. Without these, whole areas of the site stay untested.

Today the Browser keeps only Page and Location from each response, and read throws the HttpResponseMessage away once it has both. Fields() collects hidden and text inputs plus textareas. Submit overlays the caller's values on those fields and always posts to "/entree.aspx". So a page with a select loses that value when resubmitted. A test that needs to post elsewhere has to build the whole dictionary by hand. A test about something like a spreadsheet's headers has nothing to check against.

I'll store the last response in a public Response field, set inside read so every Get and Post updates it. For selects I'll match each select element with a lazy, singleline pattern and take the value of the option marked selected. When no option is selected the inner match fails and the empty string is stored, which roughly matches posting nothing useful. It still adds the key, so a caller can override it. The pattern assumes the site writes name as the only attribute and puts value before selected. That fits the style of the existing input regexes, but I should check it against the real markup. Rather than add a path parameter to Submit, which is params-based and would be awkward, I'll add SubmitTo(path, ...) and have Submit call it with "/entree.aspx". Existing callers then stay unchanged.

Tests should show that a form with a drop-down resubmits its selected value unchanged. They should show that SubmitTo reaches a different page while carrying the current fields. They should also read a content header from Response after, say, the spreadsheet export.